The setter that stores the main window view model in ZenraRex.Ui.Classes names its parameter `mainWindow`, even though it takes a view model, not a window. That misleads readers and named-argument callers. The parameter name should say what the argument actually is.

SetMainWindowViewModel takes a MainWindowViewModel but calls the parameter mainWindow. The method stores it in the static MainWindowViewModel property only when that property is still null and the argument is non-null. It then builds _instance as a new BundleVariables and calls SetEventHandlersForBootstrapper. The doc comment says this guard stops the handlers from being attached twice. The only problem is the name: mainWindow reads like a Window, which is confusing next to a property that holds a view model. I want to rename it to mainWindowViewModel. That still differs from the property name by casing, so nothing is shadowed in C#.

Behaviour stays the same. The null and already-set guard, the assignment, the BundleVariables construction and the handler setup all keep working as they do now. The one thing to check across the project is whether any caller passes the argument by name as mainWindow: it would stop compiling and needs updating. Positional callers are unaffected. No new test is needed. Any existing test that calls the method twice should still see the handlers attached only once.